In the throw-into-pond window, the list still uses a fixed grid of pre-named "ThrowSlot" cells instead of arranging the item buttons that get spawned into it. The spawned buttons should themselves form a four-column grid at the same 160-unit pitch, and tests should click those buttons directly.

Right now "ThrowList" gets a SlotGrid with prefix "ThrowSlot", four columns and a 160×160 cell. Meanwhile ItemPrefabCreator spawns "ThrowButton" prefabs into that same list, and DisableAllDelete treats the list as its history. So the slots and the real item buttons are separate things, and the tests click "ThrowSlot" + index rather than the buttons that carry the item data. I would rather let a plain GridLayoutGroup lay out whatever children the creator makes. A 140×140 cell with 20×20 spacing keeps the old 160 pitch, and four columns come to 620, which fits the 640-wide list. I still need to check that constraintCount actually takes effect. It only applies when the group's constraint is set to a fixed column or row count, so the Add helper or the defaults have to cover that.

The PondRuinTests also need updating. Clicks go to "ThrowButton(Clone)#" + slot. The interactable check picks the i-th active "ThrowButton(Clone)" and should still read true, true, false, false, which pins both the order of the spawned buttons and which items can be thrown.